The DB2 special register nodes in this file report their precedence by casting Db2Precedence.PreAccess to the ANSI Precedence type. Related nodes elsewhere use values like Expression, EntryDot or Postfix. The printer can then parenthesize these leaf nodes oddly. They should report the ANSI Atomic level so they behave as self-contained operands.

Three Precedence getters in this file return (global::Miberia.AnsiSql.AST.Precedence)Db2Precedence.PreAccess. The comment on the first one says the special register nodes all report PreAccess so they compare equally when the printer decides on parentheses. The cast, though, pushes a dialect-specific value into the ANSI enum. What that value means next to the ANSI levels is unclear without checking Db2Precedence. Other register-like nodes return Db2Precedence.Expression, Precedence.EntryDot or Postfix. These nodes are leaves that need no grouping, so they should all sit at one level that means "never wrap".

I'll return global::Miberia.AnsiSql.AST.Precedence.Atomic directly and drop the cast. I'm not adding a new Db2Precedence member, because that would keep the dialect/ANSI mismatch. The comment's point still holds, since all three still compare equally. The sibling nodes Db2CurrentMdcRolloutMode, Db2CurrentMaintainedTable and Db2CurrentSpecialRegister move to Atomic in the same change. Db2ClientKeyword moves to Primary instead; I still need to check why it differs. A test should print each register inside binary, member-access and unary contexts and assert that no parentheses are added.